When a calibration curve's intercept lies well below zero, the validation report still says the intercept does not differ significantly from 0 and that the curve can pass through the origin. A negative intercept should be judged as strictly as a positive one.

The intercept check in the regression evaluation computes a two-tailed critical value with T_INV_2T(0.05, degrees of freedom). It then tests xshgs1b0.t检验 < t界值表_b0 on the signed statistic. A two-tailed test should compare the magnitude. Any negative t, however large, is always below the positive critical value, so the code takes the "与0无显著性差异，实际的标准曲线能通过原点" branch. That is the wrong conclusion for intercepts clearly below zero. The fix is to convert the statistic to double and take Math.Abs before comparing. The rest of the branch, including the wording and the else path, can stay as it is. I'd rather not flip the comparison or special-case negatives, because the critical value is already two-tailed.

The test needs data with a tight fit and an intercept around −0.5. Concentrations are 2 to 10 and duplicate responses are about x − 0.5. It should assert that the conclusion contains the "截距与0有显著性差异，实际的标准曲线不能通过原点；" text. It should also assert that the conclusion no longer claims the curve is "呈线性", which probably only appears on the passing path.